The playing HUD shows health and food bars but nothing for mana. Attack and gain magic now spend mana that refills over time, so players cannot see how much they have left before casting. The HUD needs a mana bar that tracks the player's current mana.

NewUIPlaying already refreshes imgHealth and imgFood each update by dividing the player's current value by its maximum. SkillManager is getting a mana pool: a Mana property that refills at MANA_RECOVERY per second whenever it is read, capped at MAX_MANA, and spent by UseMagic. I want a third sprite field, imgMana, filled the same way from player.skillManager.Mana / SkillManager.MAX_MANA. That keeps the pattern of the other bars. Reading Mana from the HUD also advances the refill, which is harmless because the refill is based on elapsed time and not on how often it is read.

Both values are floats, so there is no integer-division trap here, unlike foodLevel, which needs a cast. The field has to be wired in scene setup, probably through the Bar helper on imgManaContainer, or the update will throw on a null sprite. A test should check that the bar drops after a magic cast and climbs back toward full over time.